The conversion helpers in the Utils namespace are more verbose than they need to be. Each legacy mapping assigns a switch expression to a temporary variable only to return it on the next line, and the JWT time helper names its epoch value `result`, which reads as though it were the final output. I want these helpers tidied so they are easier to read, with exactly the same behaviour, exceptions and results as now.

Each `ConvertLegacy` overload, the `Types.GameTeam` to `OwnerTeam` mapping, its reverse, and the `ParticipantTourResult` mapping, stores a switch expression in a local (`result` or `finalResult`) and then returns it. The local adds nothing: there is no logging, no further work and no debugging hook between the assignment and the return. Returning the switch expression directly removes the noise and keeps every arm intact. Unmapped values still reach the discard arm and throw `ArgumentException`. In `ConvertJwtTime` the local holds the Unix epoch, not the result, so I rename it to `unixEpoch`. That lines it up with the comment, which says JWT times are Unix seconds, and leaves `AddSeconds(seconds).ToLocalTime()` unchanged. I could have turned the methods into expression-bodied members, but the block bodies match the rest of the file, and the JWT helper needs its block anyway for the comment and the local, so I keep block bodies and only drop the temporaries.

Nothing visible to callers changes: the signatures, the mapping arms and the exception type all stay the same. If tests exist, they should pin down the round trip between White and Black in both directions. They should check that an out-of-range enum value still throws `ArgumentException`, and that `ConvertJwtTime(86400)` gives 2 January 1970 UTC once converted back from local time.